The exception handler's logger setup no longer builds against the updated IonLogger library, whose log-level enum now follows Serilog's names and order. It still refers to level names that are gone, such as Info. It needs to build again while keeping the same logging: Information-level file output, full console output, and "INFO" settings still honored.

The logger factory builds a production IonLoggerConfig for "Ion.Dd.InterLayer" at EventLevel.Info. It adds a text file target and a compact JSON file target at Info and, when _isConsole is set, a console target at EventLevel.Invalid. SetLogLevel maps strings ending in "INFO" or "INFORMATION" to EventLevel.Info. The EventLevel enum is now Verbose, Debug, Information, Warning, Error and Fatal, kept in Serilog's order so EventBusSink can cast between the two. Info and Invalid are no longer members. I can't simply cast, so I map each old name to its meaning: Info becomes Information. For the console, I read Invalid as "let everything through", though what it did is unclear; Verbose is the lowest level and gives that.

AddTargets probably takes a collection now, so I pass the two file targets as an array. I still need to check that signature, and whether the other SetLogLevel branches or other callers use removed names. The reset of _logLevel to Warning stays as it is. A test should check that "INFO" and "INFORMATION" both give Information, that the file targets sit at Information, and that the console target is added at Verbose only when _isConsole is set.